Three defects sit in the trap item model. When the ink style list starts out empty, the edited copy never gets its own list. One asynchronous save path never invokes its completion callback on a negative result, so callers hang. The force-confirmation dialog checks the wrong answer. All three should behave correctly.

When `_trapItem.InkStyle_list` is null, the code calls `InkStyleListInit()` to fill the original item's list, but `_trapNewItem` is left without a matching list. The else branch presumably copies it, so on this path later edits work against a missing list. I'll give `_trapNewItem` a fresh `PropArray` and add each element from `_trapItem.InkStyle_list.item`, cast to `object[]`, up to `Length`. That copies the element references without sharing the array itself. In the async chain, the outer condition has no else, so when it fails `completed` is never called and the caller waits forever. An else calling `completed(false)` fixes that.

In the force-confirm lambda, the check reads `res`, the outer dialog's result, instead of `res_force`, so the user's force answer is ignored. Tests should cover three things: the null-list path leaves both items with equal but separate lists, the failing branch reports false, and answering No on the force prompt does not take the Yes path.